When two source rows share the same publication and modality, the merge adds two candidates for that pair instead of one, which duplicates entries. Each publication and modality pair should get at most one candidate, and saved values must stay untouched.

Before the loop over source items, the code flattens every `PublicacaoModalidades` collection in `parecerPublicacaoList` into a one-time snapshot called `modalidades`, and the skip check looks in that snapshot. The loop body probably adds each new candidate to a publication's `PublicacaoModalidades` (the comment says candidates are added and marked not Selected). The snapshot never sees those additions, so a second source row with the same `IdPublicacao` and `IdModalidade` passes the check and gets added again. The existing comment already admits this.

The fix is to drop the snapshot and have the condition look at `x.PublicacaoModalidades` on the matching publication directly. That collection is live, so additions made during the loop are seen. It also scopes the lookup to the right publication instead of a global list. I keep the extra `ParecerPublicacao.IdPublicacao` comparison as it is, and I remove the outdated comment. I still need to confirm the loop adds into the same collection instances. A test should feed two duplicate source rows and assert one unselected candidate results, and that an already-saved modality is left unchanged.